The runtime-selection cutover readiness check reports its outcome as EvidenceOnly, Eligible or EligibleWithAttention. Those names don't say plainly whether cutover can proceed. The check should report NotReady, Ready or ReadyWithWarnings instead, and the result should carry the state in the form its updated shape now expects. That keeps readiness reporting clear and consistent for callers.

Evaluate collects blocker and warning codes, then removes duplicates with Distinct, which keeps first-seen order. It picks a state from them. Any blocker gives EvidenceOnly. No blockers and no warnings gives Eligible. Warnings alone give EligibleWithAttention. The logic is fine and the problem is naming. I'm switching to the RuntimeSelectionCutoverReadiness members NotReady, Ready and ReadyWithWarnings, keeping the exact same priority: blockers first, then whether any warnings remain. The doc comment on Evaluate has to use the new names too.

The result record is also changing shape. Its constructor now takes the state twice before the blocking and advisory arrays. I'll pass the same computed state into both slots instead of deriving a second value separately, so the two can't diverge. That slot is probably meant for callers that read cutover readiness and authority readiness separately. I still need to check the record's definition and every caller that switches on the old member names. Tests should pin down three things: blockers yield NotReady even when warnings exist, warnings alone yield ReadyWithWarnings, and neither yields Ready. They should also check that both state fields match and that duplicate codes are collapsed in first-seen order.